In the file dialog, buttons that are laid out into columns sometimes wrap at the wrong place. Columns can end early or late, and the last column can be handled again even when it is already full. Every column should hold exactly intRows buttons, with only the last one partial.

The column break is decided by c % intRows, and c is probably the outer loop counter, not the number of buttons actually placed. If some iterations add nothing to cRegContent.cSweepAndPrune.lstElements, c drifts away from the real element count, so lstBtnColumn gets closed at the wrong moments. I'll base the break on what has actually been placed. The test is whether lstElements.Count + 1 is a multiple of intRows, which counts the button being added now. Both the break and the later last-column arithmetic then use the same count.

After the loop, the last-column step currently runs whenever any element exists. When the total is an exact multiple of intRows, the final column has already been closed inside the loop, so running this step again is wrong. I'll make it run only when Count % intRows != 0. Under that condition intIndexOfLastColumn is always less than Count, so its equality branch probably becomes dead and needs a look. Tests should cover totals of zero, exactly intRows, a multiple of intRows, and one above a multiple, and should check column sizes and that no column is processed twice.